In the code that builds the e-file header, the two padded zip-code values for the company and the submitter are held in locals called zipTemp and zipTemp2. The names say nothing about which address each one belongs to, so it is easy to mix them up when reading or editing the zip and zip-extension assignments. This is part of a wider cleanup of vague local names in the module. I want these locals to say plainly which party's zip they hold. Output must stay exactly the same.

Right now the method takes the company's informative-returns address zip and the preparer's physical-address zip. For each one, a blank value becomes "00000". Otherwise the value is trimmed and left-padded to at least five digits with '0'. The results go into zipTemp and zipTemp2. Each one is later split into a five-character zip with Substring(0, 5) and an extension made of whatever follows position 5, or an empty string if the value is five characters or fewer. The comment above the block already gives examples: "925" becomes "00925", and "009251234" splits into "00925" and "1234". The problem is that the two names differ only by a trailing "2". In the initializer, CompanyZip/CompanyZipExt and SubmitterZipCode/SubmitterZipCodeExt each read one of them, and a swap would look like a typo that nobody notices.

I'll name them after what they hold: companyZip and submitterZip. I'm using "submitter" rather than "preparer" because that matches the target properties, SubmitterZipCode and its extension, even though the source is preparer.PINS. I'm keeping the ternary and the padding exactly as they are. I considered pulling the pad-and-split logic into a helper, since the pattern is duplicated. But that would change more than a rename should, so the structure stays as it is and only the identifiers change.

Nothing about the edge cases changes. Padding guarantees at least five characters, so Substring(0, 5) can't throw. Whitespace-only input still becomes "00000". Zips longer than five characters still produce an extension, even when they contain a hyphen or other characters; that behavior stays as it is. I need to rename every read of both locals, both Substring calls and each Length check, so nothing still refers to the old names. The compiler will catch any I miss. The same cleanup runs through sibling files, such as flag to failed, b to isNumber, and detailsx to sortedDetails, so this file follows the same convention.

A test should check that output is unchanged. An empty company zip should give CompanyZip "00000" and an empty extension. A submitter zip of "925" should give "00925". A nine-digit value should split into a five-digit zip and a four-digit extension. The company and submitter values should come from their own sources and never be swapped.